When resizing a square-locked ROI by its bottom corners, the shape can stop being square. Dragging the bottom-right corner into a limit still grows the width. The bottom-left corner follows the smaller drag component instead of the larger one. Both corners should keep the sides equal.

In the bottom-right corner drag, the code picks the larger of VerticalChange and HorizontalChange, builds one DragDeltaEventArgs from it and then calls handleBottom and handleRight one after the other with no condition. If the bottom resize is refused, for example at a minimum size or a boundary, the right side still moves and the square skews. The bottom-left branch's comment already says bottom is applied first and left only if bottom succeeded. So I plan to use the same pattern here: call HandleBottomWithCheck, which probably already exists for that branch, and run handleRight only when it returns true. I should check that its return value means "applied".

The bottom-left branch also has its comparison backwards. Dragging down gives a positive VerticalChange, and dragging left gives a positive value for -HorizontalChange. The test VerticalChange < -HorizontalChange therefore uses the vertical delta when the horizontal drag is the larger one. Flipping it to > makes the dominant axis win, matching bottom-right. Tests should cover the following:
- a mostly-horizontal drag and a mostly-vertical drag on each corner, checking that the square stays square;
- a drag where the bottom resize is blocked, checking that the width does not change.